The logging helper `Upis_u_log` computes values it never uses: an executable directory path and a formatted timestamp string. This dead code adds compiler warnings and confuses readers about where the log is written. Clean it up without changing logging behaviour.

Right now `Upis_u_log` starts by building `putanja` from the executing assembly's location, but the writers open relative paths (".\\log\\belleNor.log" and, in the catch path, ".\\\\log\\\\belleNor.log"). So `putanja` is never read. Both writer blocks also format `dtString` as yyyyMMddHHmmss, while the message is built from `dt.ToString()`. Those locals are dead, and the `System.Reflection` using exists only for `Assembly`. I drop all three. The output stays identical because the written text comes only from `dt`, `userName` and `tekst` or `ex.Message`, and the file paths are fixed literals.

I could instead wire `putanja` in to anchor the log next to the executable. That would change where logs land when the working directory differs, which is a behaviour change beyond cleanup, so I leave it. A test should confirm the log line format and file location are unchanged after a call.